A still image filer cannot be created from .NET today. The class has no public constructor, so there is no way to get an object backed by a native still image filer. Its public members are also incomplete: IsSaveSupported, IsLoadSupported, Save, Load, Quality and CompressionLevel are missing. Callers need a plain `new` that creates the native filer and releases it exactly once, whether through Dispose or the finalizer. The public members must exist so code against this API compiles. Their real file behaviour can follow in a later step.

The class already holds `m_pIStStillImageFiler` and relies on `m_pIStFilerReleasable`. It has `CheckStatus` and a public `Dispose()` that calls `Dispose(true)` and suppresses finalization. Nothing ever fills those pointers, though, and the cleanup routines that the dispose path probably expects are not in this class. Because a base class constructor takes the native pointer, I can't create the native object in the constructor body before `base(...)` runs. So the public parameterless constructor chains to a private one that takes `Module1.CreateFiler(eStFilerType.StillImage)`'s result. That private constructor passes the pointer to the base and keeps two views of it: the releasable one and the still-image one. A static factory would also work. I'd rather mirror the video filer, the image averaging filter and the pixel format converter, which get the same constructor pair, so the wrappers stay uniform.

For teardown I split the work in two. `Cleanup` deregisters the callback methods and then releases. `CleanupOnFinalize` only releases, because managed callback objects may already be gone on the finalizer thread. `DeregisterCallbackMethods` is assumed to exist in this class or its base, and that still needs a look. The release step checks `m_pIStFilerReleasable` for null, calls `Release`, and nulls both pointers, so a second call does nothing. `GC.KeepAlive(this)` stops the object from being finalized while the native call is still running. The pointer cast also needs a look: treating the releasable pointer as the still-image interface assumes they point to the same native object.

The public members throw `NotImplementedException("files")` for now, matching the video filer's placeholders. Tests should construct and dispose the object, dispose it twice without error, and let an undisposed instance finalize without crashing. They should also check that each stubbed member currently throws `NotImplementedException`.